The shared error-logging helper in RalveDor.Models is taking on the Daqiq product name, and call sites across the solution are moving to DaqiqErrorHandling. This hybrid startup host still calls the old Melrolia-named helper in its failure paths. It should log through the renamed helper so the naming stays consistent and nothing depends on the old name.

The host has three catch blocks: one for a failed hybrid UI start, one for a failed handoff to the replacement ribbon window, and one for a failed reserve login display. Each writes to `_logger.Error` and then calls `global::RalveDor.Models.MelroliaErrorHandling.TryLogException`. That call passes the exception, `MelroliaErrorCategory.Ui` and the "Hybrid/HybridStartupWinFormsHost.cs" source string. Other files are moving to `DaqiqErrorHandling`, so these three calls should too. I'll keep the `global::` qualification and leave the arguments alone, so the same data reaches the logger.

I'm leaving the category argument as the unqualified `MelroliaErrorCategory.Ui` here. Several other call sites move to `DaqiqErrorCategory`, but at least one elsewhere also keeps an unqualified `MelroliaErrorCategory`. I still need to check that the name resolves in this file, probably through an import or alias, and that it is the type the renamed `TryLogException` expects. A build of the solution is the main check. A useful test would force the startup failure path and confirm one entry is recorded with the Ui category and this file's source string.